The test scene builder quietly makes its own choices for some game objects: it sets fixed sizes for the tree, coop and shop-house arrays, and it gives world objects an optional parent. That can hide bugs in real game setup. Tests should run against the scene the game would build, including coop moves persisting and gold checks on buildings.

Right now `Thing` takes an optional `parent` and passes it to `Obj`. The `mang` object gets `mangCayAnQua`, `mangChuong` and `mangIconShop`, and the scene assigns their `cay`, `chuong` and `obHouse` arrays with lengths 3, 10 and 9. Because the test scene picks those lengths, a test can pass even when the components would break or size things differently on their own. I want to add the three components with no arrays set, so the game code is responsible for them. Before I do, I still need to confirm that each component makes its array before first use, probably in `Awake` or `Start`. If one doesn't, the tests will start failing with null references, and that failure would point at a real gap.

Dropping `parent` from `Thing` keeps the helper limited to top-level world objects. Every caller needs a check for whether it passes a parent, and any that do must be rewritten. The tests should cover three things. A coop dragged sideways must store its new x under `xchuong60` and keep that position after `Farm.Restart`. A bakery placement must be refused when gold is short, leaving `tongbake` at 0. A tool dialog must close when the player taps empty ground.